When a map section's collision mesh contains a zero-area triangle, one whose third corner lies on the straight edge between the other two, that triangle should not reach the built BVH. It gives nothing to collide with and only adds junk primitives to the output. Today nothing in the tests pins this down. The only end-to-end test builds a clean two-triangle mesh, so this case could regress unnoticed. I want a test that runs a real build with such a triangle in the input and checks that only the real triangles come out.

The existing end-to-end test does all of its work in one method. It creates a temporary directory, writes the `Bvh` constant into `test_map.zip` as `col_ground.bnd`, writes a config, runs the tool as a process and asserts a zero exit code. It then opens `test_map_0.ibn.zip`, loads the single entry with `BNDFile.Load` and checks three things: the composite has one child, that child is a `BVH` with two primitives, and its collision type is Mover, Horse, Cover and Vehicle without the weapon bit. Everything from input to assertion sits in one method, so a second scenario would mean copying the whole temp-dir, zip, config and process setup.

I'd rather not duplicate that. I'll pull the build into a private static helper that takes the BVH text, writes it into the input zip in place of the fixed constant, runs the tool and returns the loaded `Composite`. The existing `finally` still deletes the directory after the return. The composite is loaded from a `MemoryStream` that is disposed when the helper exits. I expect `BNDFile.Load` to read the stream fully, but that is worth a quick check. The original test then shrinks to a call to the helper plus its existing assertions on child count, primitive count and collision type, unchanged.

For the new case I'll derive the input from `Bvh` instead of writing a second full file. I raise the vertex count from 4 to 5 and the poly count from 2 to 3, add a vertex `v 5 0 0` after `v 0 10 0`, and add `tri 0 1 4 0` after the last triangle. The new test's comment describes this triangle as running from (0,0) to (10,0) with its third corner at (5,0) on that edge. The test asserts the BVH still has exactly two primitives.

The main risk here is in how the input is edited. `String.Replace` silently does nothing when there is no match. The replacements look for `"\n"` line endings, but the constant is a verbatim string, so its line endings follow the source file's. If any replacement misses, the mesh stays as the original two triangles and the test passes without testing anything. I need to confirm the source uses LF. Failing that, I should add a guard, such as asserting that the edited string differs from `Bvh` or contains the new triangle line. The header counts matter too: if only the vertex and tri lines change but not `verts:` and `polys:`, the parser might read or reject the input differently.

Whether the builder already drops collinear triangles still needs a look. If it doesn't, this test will fail and the tool needs a degenerate-triangle filter. The test should pin down that the degenerate triangle is dropped while both real triangles survive. That means an exact count of two, not "at most three", and the same single-child composite shape as before.